The cached averages for heart rate, active movement and transmission logs are meant to keep a single row per date range. The comments say reusing the key turns the insert into an update. But when the requested start or end carries a time of day, the existing row isn't found, and a duplicate row is written. The lookup should match on calendar days, so each range has one row.

In each of the three recalculation paths, the code builds a new range object. It then calls the matching database lookup (GetAverageHeartRateOverRangeFromDatabase, GetAverageActiveMovementOverRangeFromDatabase, GetTransmissionLogsOverRangeFromDatabase) with the raw startDate and endDate. If that returns a row, it copies that row's Key so the write becomes an update. The lookup receives the full DateTime, including any time component. The stored ranges are probably keyed by day. So two requests for the same days at different times, or a stored value at midnight against a request at a later hour, fail to match. The write then goes in as a new row, which is exactly the duplication the comments say this guards against.

The narrowest fix is to pass startDate.Date and endDate.Date into the three lookups, so matching happens at day granularity. I'd rather do that than change the lookup methods, since they may have other callers whose expectations I'd need to check first. I still need to confirm how the range dates are written when the row is saved. If they keep the time of day, a day-truncated lookup could still miss, and the saved values should be normalised the same way. A test should recalculate the same day range twice with different times of day and assert that one row remains and the second write reuses the first Key.